This class no longer compiles because of how it names the output-position type. Its declaration-position field, the four first-use fields and the matching properties (PPosition, FirstReadUse, FirstLValueUse, FirstCalleeUse, FirstCalleeUseInUserCode) all use the short form CodeChecker.SCCOutputPosition. From inside the PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal namespace, that name does not lead to the type, which lives in _3S.ElreVia.SafetyChecker.CodeChecker. The class should build again and keep exposing the same positions, with PPosition still matching what position-provider consumers expect, so that the checker can report where declarations and first uses occur.

The class keeps set-once bookkeeping about a declared entry. It stores the declaration position in _declpos, the scope in _scopeInDeclEntry, and four trace positions: _posFirstReadUse, _posFirstLValueUse, _posFirstCalleeUse and _posFirstCalleeUseInUserCode. Each is exposed through a getter-only property that simply returns the field. All of them except _scopeInDeclEntry are typed as CodeChecker.SCCOutputPosition, which is a partially qualified name.

C# resolves a partially qualified name by walking outward from the enclosing namespace, PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal, and looking for a namespace or type called CodeChecker at each level. The output position type, though, sits in _3S.ElreVia.SafetyChecker.CodeChecker, under a different root, as the position-provider contract shows. The lookup therefore either finds nothing or lands on an unrelated CodeChecker under PELTELOR, and either way these members no longer name the intended type. It matters most for PPosition. IPositionProvider declares PPosition as _3S.ElreVia.SafetyChecker.CodeChecker.SCCOutputPosition, so if this class implements that interface, its property has to return exactly that type.

I will spell out the full name _3S.ElreVia.SafetyChecker.CodeChecker.SCCOutputPosition at every use. I considered a using alias named CodeChecker at the top of the file. My concern is the order of lookup: the members of the enclosing namespaces are searched before file-level aliases, so if any PELTELOR.ElreVia.SafetyChecker.CodeChecker namespace exists, it would probably shadow the alias and bring the problem back. I also considered a plain using directive for _3S.ElreVia.SafetyChecker, but that does not work, because a using directive imports types, not nested namespaces, so CodeChecker.X would still not resolve. Full qualification matches what the neighbouring restriction code now does for ISubsetVarTypes, and it cannot be captured by a namespace closer in.

Behaviour stays the same. The fields, their comments about set-once semantics and the getters are untouched; only the named type changes. Other members of the file that refer to a CodeChecker name, and the code that assigns these fields, probably need the same look, because an assignment from a value of the _3S type already works once the field is typed correctly. Any consumer that compares or stores FirstReadUse and its siblings should already expect the _3S type if it compiles against the interface.

The main check is that the project builds and that this class satisfies IPositionProvider without an explicit interface implementation. A focused test should set up an entry, record a declaration position and a first read use, and check that PPosition and FirstReadUse return those same values. It should also check that the first-use properties stay at their default value while no such use has been recorded.